Several persistent properties in the Prueba business objects mark unlimited-length columns with the bare magic number -1 in their size attributes. This covers the package photo, the signature image (FIRMA) and the free-text comment (COMENTARIO). Readers have to know the XPO convention to understand it, and the doc comments repeat that number. The intent should read clearly in code and comments, with no change to storage behaviour.

Today the Photo and FIRMA byte arrays carry ImageEditor, Size(-1) and MemberDesignTimeVisibility, and the COMENTARIO string carries Size(-1) alone. The literal works because XPO treats -1 as "no limit" and maps the property to an unlimited-length column. The summary comment on Photo even has to explain that Size(-1) means unlimited. The problem is readability. A bare negative number looks like a mistake, and someone could "fix" it to a concrete length and silently truncate photos or signatures. I'll switch every occurrence to the named SizeAttribute.Unlimited constant that XPO already provides, rather than defining a local constant. The library's own name says exactly what is meant, and it should resolve to the same value, so the generated schema should not change.

The same pattern appears in the other Prueba classes that define Photo. I'm updating those Size attributes too, along with the summary comments that mention Size(-1), so the codebase stays consistent. A quick project-wide search for any remaining Size(-1) still needs a look. A test should pin down that these members still map to unlimited-length columns. One way is to check that their size through XPO metadata equals SizeAttribute.Unlimited. Another is to save and reload an image larger than the default string size and confirm it is not truncated.